The beam and pier layout drawings need a set of plane-geometry operations that the shared geometry helper class does not offer. Today each drawing routine has to work these out on its own. The missing operations are:

- flipping a line's direction
- the signed turn from one direction to another
- telling whether a picked curve is really straight
- splitting a segment into equal parts
- counting how many beams of a given width and joint fit across a deck width
- cutting or stretching a line or curve so it runs exactly between two boundary lines
- lengthening lines and polylines at both ends

These should live once in the shared helper, with consistent direction conventions.

The helper class already reverses curves and polylines (ReverseCurve and the polyline wrapper). It has intersection routines in which a straight line counts as infinite, and when a line is involved the intersection picked is the one nearest that line's start. TrimCurveGetMid returns the part of a curve between two points, running from p1 to p2. What it lacks are the small steps built on top of these. The drawing classes, which can now take single Line or Polyline fields from the picker, keep needing them: trim a road-edge curve to two pier lines, offset a line and clip it to the edges, count beams across a width.

I'll keep each operation small and build it on the intersection and trim code already here, not add new intersection logic. LineToBorder takes the intersection of the infinite line with border1 and with border2, so the result always runs from border1 to border2. That makes the direction set by the argument order, which the callers rely on. OffsetLineToBoarder is just the existing left offset followed by LineToBorder. CurveToBorder handles a Line directly and otherwise passes the two intersection points to TrimCurveGetMid. Because TrimCurveGetMid already reverses the piece when p1 lies beyond p2, the same border1-to-border2 rule holds for polylines. I'll group LineToBorder and CurveToBorder together with the trim routine under their own region for extending and trimming, leaving OffsetLineToBoarder at the end of the intersection region.

GetRotateAngle subtracts the two atan2 values and folds the result into the range −π to π, so a turn across the negative X axis doesn't come out near ±2π. IsCurveLine accepts a Line. For a Polyline it checks that every vertex lies on the start-to-end direction, within a 1e-6 cross-product tolerance, and that no segment has a bulge. The last vertex's bulge is skipped because an open polyline has no segment after it. A polyline whose start and end coincide would give a degenerate direction, so that case probably needs a look if closed shapes can reach this routine.

ExtendLine guards against p1 equal to p2 and returns p2 unchanged rather than normalising a zero vector. ExtendCurve uses the first derivative at each end, so a polyline is lengthened along its tangent by straight segments. It clones the curve first, so the user's entity is never modified, and it casts anything that is not a Line to Polyline. An arc passed in would throw, so callers must only hand it lines or polylines.

The beam count is the floor of (wide + sjf + tol) / (one + sjf). n beams with n−1 joints fit when n·one + (n−1)·sjf ≤ wide + tol, so tol lets a nearly full last beam count. GetDividPoint returns the n−1 interior points and nothing for n = 1.

The callers elsewhere need to switch from their local code to these helpers. That means checking the beam drawing classes, the comparer for sorting lines by start Y, and the text and dimension helpers they pair with. Tests should pin down:

- GetRotateAngle on vectors either side of the negative X axis
- IsCurveLine returning false for a collinear polyline that has one bulged segment
- LineToBorder and CurveToBorder running border1 to border2 whichever way the input points
- the beam count right at the tolerance boundary
- ExtendCurve lengthening a polyline by exactly len at each end along the end tangents